Drag-and-drop pages mishandle checking in two ways. On a pair page, a correct pair whose slots have final forms shows the same final form in both slots, so the second slot's own form never appears. A pair built without a show-correct button breaks when the page's Check runs. On a gap-fill page, dropping a new answer onto a gap that has already been checked leaves it looking checked, with the old mark and the page's Check still on. A replaced answer should be treated as new and unchecked, so learners are never shown a verdict on an answer nobody has checked.

In DragAndDropComponentAlternative1.Check, a correct pair whose ID-picked slot has a non-empty finalForm writes that one slot's finalForm into both slot texts. So a cat/kitten pair with finalForms "cats" and "kittens" shows "cats" twice. The component also calls soloCheckCorrectButton directly when unchecking, when testing whether Show All is selected, and when activating it. A pair built without that button therefore throws when the page's Check reaches it. I will have each slot show its own finalForm and guard every use of soloCheckCorrectButton with a null check. I will not restructure the pair so that the button is required, because some pages plainly do without it.

On gap fill, DragAndDropLogic replaces a filled slot's answer by re-enabling the old button, turning it blue and storing the new selectedID. It never looks at the gap's SoloCheckButton, so the gap keeps its checked state. The fix is to look up the gap's solo check by its index in dragAndDropComponent.slots. If that check is selected, the gap is unchecked through MonoCheckPressed before the swap. I use that path rather than just repainting the sprite because it probably also turns off the page's main Check. The same unchecking is needed in the second branch, where an answer leaves one slot for another. I also have to fix SilentlyUntoggle in SoloCheckButton and SoloCheckAlwaysOn. Each sets Available and then immediately overwrites it with Correct, so an unchecked gap would wrongly show Correct. Dropping the second assignment makes it match UnToggle.

Related to this, a checked multiple-choice question should keep its answers. FourStateMultipleChoicesButton.OnPointerDown will return early while the question's solo check is selected. Unanswered questions stay answerable while the page check is on, so ButtonClicked's broader guard is not reused.

The tests should pin three behaviours. First, set both finalForms on a pair and solo-check it; it should read "cats green | kittens green". Second, null out another pair's show-correct button, fill it wrongly and press the page's Check. It should show red with no exceptions, and the solo sprites should read Correct then Wrong. Third, fill a gap wrongly, run the page's Check, then drop the right word in. The gap should show the new word with the CheckBlue sprite and the main Check off, and pressing the gap's own check should turn it green. The multiple-choice test should confirm that a pick after a solo check changes nothing.